Two problems on the picking screen. With the automatic lot toggled off, scanning a plain box barcode still fills in the article's automatic lot (for example one remembered from an earlier GS1 scan), so the toggle does nothing there. Separately, when the list is grouped by location, the arrow keys count screen rows rather than articles. Moving onto a location caption can enable delete, and on later rows delete flips the OK state of the wrong article. Arrow selection should always pick the row's own article, and never a caption. The same miscount affects lists where one article appears as a boxes row and a loose row.

Today the arrow handlers in the list forms move `csGLO.csART.iSelART` up and down directly, as if the row index were the article's position in `LstART`. It is not. Every article row stores its `LstART` position in its text. Location separator rows have empty text. An article with boxes and loose units takes two rows. So once captions or split rows appear, the highlighted row and the selected article drift apart. Delete then acts on whichever article happens to sit at that index. Tapping a row already reads `int.Parse(Items[n].Text)`, which is why tapping works and the keyboard does not.

My fix is to keep a separate row cursor, `iFIL`, per form. The arrows move it, and the bounds check uses it: above -1 and below `Items.Count - 1`, so the closing row is still excluded. From the row's text I derive `iSelART`. On a caption row with empty text, delete stays disabled and `iSelART` becomes -1. I considered making the arrows skip captions, but that changes how navigation feels; disabling delete is enough. The cursor has to reset to -1 whenever `ListViewARTLoad` clears the list. A tap must also set it, so that the arrows continue from the tapped row. Leaving it out of range resets both values.

The lot problem is in the scan rendering. It fills `sEANLOT` from `sARTLOTU` or `tbART.GetLote` whenever the company lot type is "A", `tPIS.sLOTTIP` is not "N", the active form is not 1 or 8, and the scan carried no lot. It never checks the toggle on the picking screen. I would also require that, when the active form is that screen (probably `iFrmACT` 2), `toolBarButtonLOT` shows the "on" image `ImgLSI`. Other screens keep their current behaviour.

Tests should pin both behaviours. For the lot, scan a GS1 box with lot L26345 so it becomes the automatic lot, then toggle off and expect "Lote Automatico OFF". Scanning the bare EAN should then leave `sEANLOT` empty for article 10001. For selection, press Down three times in the location-grouped list and expect delete to be disabled on a caption. The fourth press should select `LstART[2]` (the fourth row), and delete should flip that article's `bARTOKI`. The other list forms get equivalent tests with split rows.